The shared class holding user-facing strings, error messages and parsing tokens goes by the two-letter name `EB`. At call sites such as the project load/save code, `Resource.EB.PPW_SAVE_MEDIA` or `Resource.EB.PROJECT_NOT_COMPATIBLE` says nothing about where the text comes from, and the same opaque name appears in the script parsers. Please give the class a descriptive name and update every reference across the project. Nothing should change in behaviour: every progress caption, status text and error message must read exactly as it does today.

The project handling code reports its work through `A.ScriptController.Current`. While saving cast, actor streams, scene headers, actions and media, it calls `RaiseProgressChanged` with text taken from `Resource.EB`. Sometimes that text has `Separators.Space` plus a name appended, or a file name appended directly. On failure it sets `_errorMessage` from the same class. It uses `IV_DROP_PROJECT_INVALID` when there is no root node or the early catch fires, `PROJECT_NOT_COMPATIBLE` for an incompatible project, `PROJECT_INVALID_WITH_REASON` plus `ex.Message` for an unexpected exception, and `CANNOT_WRITE_FILE` plus a space plus the message when writing fails. It then calls `RaiseOperationCompleted` with `_abort`. All of this is fine except the class name. Why it is called `EB` is unclear, and a reader cannot tell from a call site what kind of thing it holds.

I am renaming the class itself to `Messages`. I considered a `using` alias at the top of each file, but that leaves two names for one class and keeps `EB` as the real identifier. Renaming outright means one name everywhere. In this file the member names are already descriptive enough (`PPW_SAVE_CAST`, `PART_SS_SAVE_STREAM_ACTIONS` and so on), so only the class qualifier changes here. Some members used elsewhere are as cryptic as the class. The character parser builds a pattern from `EB.P + EB.S`, and those members become `SPACE` and `POSSESSIVE_S` as part of the same cleanup. I'll go over the remaining members for other one-letter names while I'm in there.

The rename has to reach every file that touches the class. That includes the character and dialogue parsers, the scene-header code that matches `FADE_IN`, the COM error logging that uses `BLACKSLASH_N`, and the places that read `VALUE` and `LINENUMBER` nodes. Some call sites qualify the class as `A.EB` and some as `Resource.EB`. I need to confirm what `Resource` resolves to here. It is probably an alias or namespace that reaches the same class, and `Resource.Messages` has to keep resolving to it. I also need to check that `Messages` does not collide with another type of that name already in scope in any of these files. A clash could silently bind to the wrong class or fail to compile.

The edge cases are about the text staying the same. The captions are built by concatenation, for example `PPW_SAVE_CAST` plus `Separators.Space` plus `ci.Name`, and `PPW_SAVE_FILE` plus `Path.GetFileName(file)`. Only the qualifier changes, so the shape of each string is untouched. The progress clamping at 100, the `_progressCnt` increments, the added offsets of 20, 60 and 80, and the abort handling all stay as they are. The parsers use these constants as match tokens (`FADE_IN`, bracket markers, `VALUE` node names), not as display text. Their values must not shift at all, or line detection and XML lookups would break quietly rather than loudly.

If the strings come from a generated resource designer, the rename must also reach the resource definition so the generated class name matches. Otherwise the next regeneration would bring `EB` back. That file still needs a look.

For verification, the build must succeed with no remaining reference to `EB`. A test should load a project with no root node and assert the error text equals the `IV_DROP_PROJECT_INVALID` value. It should load an incompatible project and check `PROJECT_NOT_COMPATIBLE` with the abort flag set. It should save a project and compare the reported progress captions against the expected strings. A parser test should confirm character and scene-header detection give the same results on a sample script as before the rename.